The AVFoundation speech wrappers use opaque local names, such as `s`, for the native object uuid strings returned by the bridge calls. This makes the constructors and accessors harder to read and review. Name these values for what they hold, with no change in behaviour.

In the AVSpeechUtterance constructor, the bridge call UP_AVSpeechUtterance_alloc_initWithString_ returns a string into a local called `s`. That value is the native object's uuid. The constructor passes it to _Init only if it is non-null and non-empty, and otherwise leaves _uuid null. The voice getter does the same: it stores the uuid from UP_AVSpeechUtterance_get_voice in `s` and resolves it through _ObjectCache._Create. Nothing in the name says it is a uuid, even though the nearby comments already call it one. I will rename these locals to `uuid`. I am renaming rather than inlining because the constructor uses the value three times, twice in the check and once in _Init.

The same pattern needs fixing in the AVSpeechSynthesizer constructor. AVSpeechSynthesisVoice's SpeechVoices and Voice also have temporaries such as _impResult_p that add nothing, so those collapse too. The conditions, the type casts and the null-on-failure paths must stay exactly as they are. The existing tests should pass unchanged, and a check that an empty uuid still leaves the wrapper uninitialised would pin down the one branch.